In the invoice item builder, the three nullable values read from the first tax entry with TaxTributeID 1 carry names that suggest DIFAL base, DIFAL rate and FCP rate, but they actually hold that entry's Aliq, Bc and Tax. A nearby comment even has to warn readers that the names are wrong, and the entry lookup used for the CST has a meaningless name. Please rename these locals so each name says what it holds. Invoice output must stay exactly the same. This is only to make the code readable and stop people misreading it.

Right now the item loop declares `aliquotICMSDifa`, `baseICMSDifa` and `aliquotICMSFCP` as nullable doubles set to 0. When the item's tax list has an entry with TaxTributeID 1, they take the `Aliq`, `Bc` and `Tax` of the first such entry. Later they feed `vFCPUFDest`, `difa` and `vIPIDevol`. Each of those is set only when TargetIssueCode is "4" or CompanyCrt is neither 1 nor 4, and only when the source is greater than zero; otherwise it is 0. Just below, a separate `FirstOrDefault` lookup of the same entry sits in `itemTaxX`, and `monophasicCST` is built from its `Cst`.

The trouble is the names. The comment has to say "Despite their names" because `aliquotICMSFCP` holds a tax amount and `baseICMSDifa` holds the ICMS base, and none of the three is DIFAL- or FCP-specific. `itemTaxX` says nothing at all. A reader trying to follow how `difa` gets its value has to keep correcting the names in their head. I'll name the locals after the source fields: `icmsAliq`, `icmsBc` and `icmsTax` for the three values, and `icmsItemTax` for the looked-up entry, since TaxTributeID 1 is the ICMS entry here. Then I'll drop the "Despite their names" part of the comment and keep the rest.

I considered naming them after the record fields they end up in. That would lock in the current mapping as if it were intended. Whether `vFCPUFDest` should really come from `Aliq`, or `vIPIDevol` from `Tax`, is a separate question that needs its own look, and this change should not answer it by renaming. I also considered reusing `icmsItemTax` for the three reads instead of calling `First` three more times. That would be tidier, but it changes the code's structure, not just its names, so I'll leave it for another change.

Behaviour has to stay identical. The `?? 0d` coalescing, the `> 0` checks, the TargetIssueCode/CompanyCrt condition and the nested ternary in `monophasicCST` all stay as they are; only the identifiers change. The item whose TaxTributeID 1 entry has null `Aliq`, `Bc` or `Tax` still falls to 0 through the coalesce. The item with no such entry still keeps the initial 0 values and gets an empty CST string.

Because these are method locals, nothing outside the method can depend on them. Still, the method is long, and the old names may be used further down in lines I'm not editing right now. I need to search the whole method for `aliquotICMSDifa`, `baseICMSDifa`, `aliquotICMSFCP` and `itemTaxX` and update every use, or the build will fail. I also need to check that none of the new names clashes with a local already declared in an enclosing scope. C# would reject that, so a successful build settles both points.

A test should pin down that the output is unchanged. Build items with and without a TaxTributeID 1 entry, with `Aliq`, `Bc` and `Tax` positive, zero and null, and run each under TargetIssueCode "4", under CRT 1 or 4 with another issue code, and under another CRT. The test should assert that `vFCPUFDest`, `difa`, `vIPIDevol` and the monophasic CST come out the same as before. Comparing a serialized invoice from before and after the rename is probably the simplest way to do that.